The missing-book store and its callers describe columns with vague names such as "primary value" and "secondary value", and settings have names like FirstFlag and GetCredential. These names hide what each value really is. I want the names to say what they hold, so the code can be followed without tracing every call site.

Today the dataMissBooksStore.Insert_MissBook method takes primaryValue, firstColumnValue and secondaryValue. It adds a row in this order: primary, secondary, the grid column value, then DateTime.Now as a string. After that it calls SaveMissBooks. Over in the catalog form, the settings read as PrimaryValues, SecondaryValues, TertiaryValues, FirstFlag, SecondFlag, GetCredential and GetBackupKey. Those names say nothing about what they control. The settings are being renamed to FixColumns, ElemColumns and VarColumns, along with ShowMissBookColumn, AllowResizeColumns, GetCatalogQuery and GetListQuery. For this store, that means the parameters become fixValue and elemValue, and the summary comment speaks of fixed and element columns.

This is purely a rename, so behaviour has to stay the same. The column order in Rows.Add keeps fix, then elem, then grid value, then time, which matches the four columns frmCatalog adds. The parameter order also stays the same, with the grid value in the middle. That matters because callers pass arguments by position, and I still need to check each call site to be sure it maps the right values. A test should insert one request and confirm that each value lands in the expected column and that the row is saved to missbooks.xml.